The display form's title label is named rtbSearch. That name suggests a rich text search box, but the control is a plain Label that shows the configured display title. The name misleads anyone reading the form code, the constructor that styles the label, and the tests that look the label up by name. The label needs a name that says what it shows, used the same way everywhere.

In the designer code, the label is created as a System.Windows.Forms.Label. It gets AutoSize, sits at position 0,0 in Panel1 of _splitContainer1, and its Name is "rtbSearch". The constructor sets its Text, Font, ForeColor and BackColor from Settings. It also sizes the splitter from the label's Width plus the width that GetTwCharWidth returns. I'll call it lblDisplayTitle, since that fits the lbl prefix already used by lblTitle and names the setting it shows. The field, the Panel1.Controls.Add call, the designer comment and the Name string all change together. The Name string matters because the test finds the label with Controls.Find by that string and checks that its text is "CASHIER'S OFFICE".

A rename only in code would leave the Name string stale, and Find would then fail. So the test's lookup string has to change at the same time. While I'm in the constructor and the message handler, I'll also rename the other unclear fields and locals, such as _cbPlw, _tbSearch, tmp and nname, and rename GetTwCharWidth to GetTwoCharSize. Behaviour should not change. The existing test, once it uses the new name, should still find the label and read its title.